After switching the game's language in settings, text keeps the font and font material of whichever language was loaded first. For example, switching to Russian leaves the English assets in place. Changing language should immediately pick up the new language's font and material, because otherwise some scripts may render incorrectly.

The material pack in LanguageWizard sits in the static _MaterialPack, and the current font sits in _CurrentFont. The getters probably fill each one lazily on first access. SetLanguage only updates currentLanguage, and the doc comment admits that these caches keep the first language's assets. So any label that asks for MaterialPack or the font after a language switch gets the old language's resources. The simplest fix is to null both backing fields in SetLanguage, so the next access reloads them for the new currentLanguage. The other option is to key the caches by language, which would keep every loaded language in memory for little benefit, since switching is rare.

The doc comment needs updating to say the caches are per language and reset on switch. The settings test should check that, after a redraw following a switch to Russian, the title label's font is "Bitter-Bold SDF" and its shared material is named "TmProFonts/Russian/FontMaterial1". This proves the Russian assets really loaded rather than the cached ones.